In the cost-report form, the method that loads the report data keeps its result in a variable named just `a`. A reader cannot tell what the return value means. It should say plainly that it tells whether the report has rows, so the form is easier to maintain. Behaviour should not change.

Right now `u_obtendata` starts a local bool `a` at false. It disables `btnGenerar` and `btnexcel`, then turns `btnGenerar` back on. If `ocapa.SqlError` is empty and `dtReporte.Rows.Count > 0`, it sets `a` to true. If there are no rows, it shows the `GlobalesVariables._nohayregistros` warning. On an SQL error it calls `VerError.MostrarError`. It then returns `a`. The logic is fine, but the name `a` says nothing about what the return value means. The other Costos forms are getting the same cleanup, for example `q` becomes `lstImportacionCab` and `NET` becomes `oGastoImportacion`. I'll follow the same Spanish, prefix-style naming and call it `IsHayRegistros`.

This is a rename only. The variable is local, so no callers or signatures change. I keep the initial false, the single point where it becomes true, and the return exactly as they are. No test covers the name itself. A check only needs to confirm three things still hold: true when rows come back, false with the warning when the table is empty, and false when the SQL errors.